Localized strings are currently reached through a class named `Resources2`, which says nothing about what it holds. Every dialog, the ribbon command and the tests go through it. Rename it to a clear name, `Localization`, so callers read naturally. Every lookup must keep returning the same strings, and the tests must keep comparing against the same keys.

Today every localized lookup goes through `Resources2.LocalizationManager.GetString(key)`. The synch dialog uses it for its title and result labels, the export and settings forms use it for tag-driven control text and combobox items, and the ribbon command uses it for its message boxes. The tests in `SynchTests` and `AddinStartupTests` compare shown text against the same calls. The name `Resources2` is unclear and reads like a leftover. Renaming the holder to `Localization` keeps the `LocalizationManager` member and the `GetString` signature as they are. This keeps the change mechanical: only the qualifier changes at each call site. I could add a new wrapper and leave `Resources2` in place, but that would leave two paths to the same strings.

The class declaration itself has to be renamed, along with every call site, including ones in files I haven't touched yet. A leftover `Resources2` reference should fail to compile, so the build catches any I miss. Keys such as `DLG_SYNCH_RESULT_` plus the upper-cased result name stay the same. The tests in this file need only the qualifier updated. They should still assert that the viewer-unavailable, per-result and notify messages match the manager's strings.